In the PEM device's maximum-power read, the parsed result is held in a variable called `minimumPower`. That name looks copied from the minimum-power read, and it misleads anyone reading or debugging the method. The variable name should say what the value is, the maximum power. Behaviour stays the same.

The method sends `READ:PER:MAX:DET{detector}? {wavelength}` and parses the reply with `double.TryParse` using `NumberStyles.Float` and the invariant culture. It throws `UnexpectedDeviceResponseException` if parsing fails and returns the parsed double if it succeeds. The comment says it uses the same parsing rules as the minimum power read, so the body was probably copied from that method. The copy kept the local name `minimumPower`, which is wrong for a maximum and easy to misread during a review or a debugging session.

The fix is a rename of the local to `maximumPower`, used in both the out parameter and the return. I am not changing the parsing into a shared helper. That might be worth doing later, but it goes beyond a naming fix. The query, the error text and the parse behaviour stay the same, so the existing tests for the maximum-power read should still pass. I will run them to confirm that a valid number comes back unchanged and that an invalid response still throws.